The hardware inventory report cannot be saved, loaded or exported without WPF. It keeps the result view's columns as WPF column objects in a field that is only rebuilt from the UI, so exporting to CSV depends on live WPF objects. Report file paths are also built by joining strings with a hard-coded backslash, separately in each place. I want the report to keep the column header texts and export them as before, and to build its file paths cleanly, so that the report logic can run and be tested outside the console UI.

Today `HardwareInventoryReport` keeps a non-serialized `Dictionary<GridViewColumn, bool>` that it fills from the dictionary the view passes in. The CSV export then walks those `GridViewColumn` keys and works out each header's text at write time. If the header is a string, it writes that. Otherwise it casts to `GridViewColumnHeader` and writes either the `TextBlock`'s text or the content itself. The export is the only consumer I can find, and all it needs is the text. Holding the columns themselves ties the report to WPF objects for no real gain.

So I will key the cache by header text. A small static helper pulls the text out of a `GridViewColumn` once, at the point where the view hands the columns over, and the export loop just writes each string followed by a comma. I keep the same three cases as today: a string header, a `TextBlock` inside a `GridViewColumnHeader`, or other content. For the last case I use `Convert.ToString`, because I now need a string rather than passing an object to `StreamWriter.Write`. The method that takes the dictionary still receives `GridViewColumn` keys from the page, so its signature stays as it is. Only the stored form changes.

The export's use of the dictionary values stays the same; only the keys become text. I could instead resolve the texts lazily at export time, but that keeps WPF objects alive in the report, which is exactly what I want to remove.

One behaviour shifts. Two columns could end up with the same header text, and `Add` would then throw. I switch to the indexer, so the later entry wins and the export writes that header once. The `null` header case is unchanged by this; I am not touching it here.

The paths are the other half. `Save` and `Load` format `"{0}\\{1}.{2}"` by hand, and `ReportIOUtils` does the same, while its `GetReportFolderPath` concatenates a literal `"\\IXVEVO\\IXVEVO MIK\\Reports"`. I will use `Path.Combine` for the folder and the file name, with the `.hwreport` name still formatted as before. That way the separator comes from the platform rather than a literal. The same pattern also needs fixing in `ReportIOUtils` and the compliance report's `Load`, so they all build the same path.

While I am in the error path near the end of the file, the `Warn` call gets the exception message as well as the exception. That is probably the logger's message-plus-exception overload, and I should confirm it exists.

A test should save a report by name and load it back from the same path under the report folder. It should also feed columns with a plain string header and with a `TextBlock` header into the cache, then check that the exported first line holds both texts, comma-separated.